The helper that flips the sign of number text is named GetNegatedvalue, with a lowercase "v". That breaks the usual PascalCase rule and makes it hard to find by name. Rename it so the casing is correct, and update every caller. Behaviour must not change.

Helper.GetNegatedvalue takes number text and returns it with the sign flipped. It trims the input, and empty text stays empty. In this file it is called twice: in the NumericDropDownMenu branch with numericComboBox.Text, and in the SliderControl branch with sliderControl.ValueText. Each result goes through Convert.ToInt32 or Convert.ToDouble inside a try/catch before KeyboardSingleton.NotifyBackgroundWorker is called. The only problem is the name. The lowercase "v" is out of step with the rest of the code and makes the method easy to misspell. A wrapper under the new name would leave the bad name in use, so I am renaming the method outright rather than keeping an alias.

The helper's declaration has to change, along with every caller. That includes the two calls here and the ComboBox, TextBox and PropertyGrid cases in the background worker handler. I'll search the whole solution for any other uses. While I'm at it, I'll rename the local isActiv to isActive in the numeric keyboard toggle. No logic changes, so a clean build is the main check. An existing test of the negation, if there is one ("12" gives "-12", "-1.5" gives "1.5", empty stays empty), only needs its call updated to the new name.